The online-course synthetic report returns class start and end dates as full date-time values. In the exported or displayed report these show up with a time component or in a non-Brazilian format, which looks wrong to users who expect plain day/month/year dates. The report should show each class's start and end date as a simple dd/mm/yyyy date, with no time part, the same way wherever the report is rendered.

The query behind the synthetic online-course report selects t.DataInicial and t.DataFinal from TurmaOnline directly as DataDeInicio and DataDeTermino. The DTO maps them to nullable DateTime properties. Whatever renders or exports the report then formats those values on its own, probably with a time part or the server's culture, so users don't get a clean dd/mm/yyyy. I could format in the DTO or the renderer. But the report probably goes straight to the export from these DTO properties, so the least invasive fix is to have SQL Server do it. CONVERT(VARCHAR(10), ..., 103) gives exactly dd/mm/yyyy and drops the time.

That means the DTO properties DataDeInicio and DataDeTermino change from DateTime? to string, or the mapping breaks. The GROUP BY keeps grouping on the raw t.DataInicial and t.DataFinal. The converted expressions are plain functions of those grouped columns, so the query stays valid. A NULL date still comes back as NULL, now as a null string. I still need to check whether any other code reads these properties as dates, for example to sort, filter or compare. That code would now get strings, and sorting by the text would go wrong across months. A test should confirm that a class with a known start and end date comes back as two dd/mm/yyyy strings. It should also cover a class with a missing end date.